The a priori reconciliation in the solver returns wrong corrections. The residual y − A·x0 ends up permuted twice before the Q-based solve, so Z, and with it x, is misaligned with the constraint rows. The residual should be permuted exactly once, giving a correct reconciled vector.

Right now I compute y − this·x0, multiply it by Perm myself, and then pass that already permuted vector to R.Rv1_3 together with Perm. The old comment itself says that Rv1_3 permutes it again. So the residual reaches the triangular step permuted twice. Whenever Perm is not the identity, that twice-permuted vector is probably not the ordering R was built for. Z is then wrong, and x = TolDiagMatr·Qu1ᵀ·Z + x0 is wrong with it.

Since Rv1_3 already takes Perm and applies it, the fix is to hand it the plain residual and drop the outer multiplication. The other route, keeping my own permutation and passing an identity to Rv1_3, would duplicate what Rv1_3 already does for every caller. I'll rewrite the comment so it says where the permutation happens. A test should use a system where Perm actually reorders rows and check that A·x reproduces y on the constraints and agrees with a dense reference solution. The identity-Perm case, which hid the bug, should still pass.